The Excel helper misbehaves in several everyday cases. New or saved workbooks with an .xlsx name are written in the old binary format, so Excel complains when opening them. Writing an array or table into a range smaller than the data spills past the range, and a larger range fails. Writing from a start cell other than A1 targets the wrong block. Reading a numeric cell throws. A sheet read into a table loses its sheet name. The new-file save-as path drops the dialog's result. Deleting a missing sheet still switches off Excel alerts. All of these should behave as expected.

The class hard-codes xlWorkbookNormal in every SaveAs call: on first creation in both open paths and in both save-as helpers. That is fine for .xls but gives a binary workbook under an .xlsx name. I'll pick the format from the file extension in one small private helper, using xlOpenXMLWorkbook for .xlsx and otherwise keeping xlWorkbookNormal. That way existing .xls callers see no change, and all four call sites use the same rule. The OleDb exporter also needs to know about .xlsx for its connection type. That part sits in another file, but it moves with this work.

The range-limited SetValue overloads have their clamp branches swapped. When endRow - startRow is less than the data length, meaning the range is no bigger than the data, the code takes the data length and writes past the range. In the other case it takes the range size and then indexes beyond the array. Swapping the two assignments makes each dimension the smaller of range size and data size. That is the intent the Japanese comments already describe. The DataTable overload starts from the range size and overrides it with the table size under the same condition, so it has the same inversion. I'll default to the table dimensions and fall back to the range size when the range is smaller. I prefer fixing the assignments over rewriting the conditions with Math.Min, because the conditions themselves are correct and the edit stays minimal.

SetValue(startCell, array) builds endCell from the array dimensions alone, as if every write began at A1. I'll derive the start row from the digits of startCell and the start column from its letters, passing the letters through AlphabetToInt. Then I'll add the data size minus one to each. I still need to check that AlphabetToInt and IntToAlphabet use the same base, so that a round trip from a single-letter start gives back the right letter.

Several smaller defects remain. GetValue(cell) casts Value2 to String, but Value2 is a double for numeric cells, so the cast throws. Calling ToString through the null-conditional keeps empty cells as null and turns numbers into text. In the DataTable reader, TableName is set on getTable just before getTable is replaced by aTable.Copy(), so the name is thrown away. Moving the assignment after the copy fixes that. In the new-file branch, the call to SaveAsDialog discards its result. Returning it lets the caller see what the dialog produced, such as a cancel. DeleteSheet sets DisplayAlerts to false before checking the index, so an out-of-range call returns with alerts off. Moving the assignment below the guard avoids that. Whether alerts get switched back on after the delete still needs a look.

For edge cases, a startCell with lowercase letters or a stray "$" would reach AlphabetToInt or Int32.Parse unchanged. Only digits are stripped for the column and only non-digits for the row. I'll leave that as it is. Extension matching is case-insensitive because of ToLower. Files ending in .xlsm or .xlsb fall back to the old format, which is no worse than today.

Tests should pin down the clamp. Writing a two-by-two array into the single cell H1 should fill only H1. Writing a table into K1 alone, without its header, should fill only K1. Neighbouring cells should keep their previous placeholder values. A table read back should carry the sheet name, for example "Sheet1". A numeric cell read through GetValue should come back as its text. A SetValue that starts at a cell other than A1 should land in exactly the expected block.